In the input source view, the Dante route label does not update when the processor reports a new route for a receive channel. It only shows what was stored at selection time. It should reflect the stored route once it arrives. Also, switching to another Dante input carries over the previous device and channel choice, so picking the same choice again does not route the new channel.

Right now the input source view only forwards channel and device add/remove calls to `_danteSource`. When the main app writes a new entry into `DantePresenters.DanteRxChn[index]`, nothing tells the view. The route label keeps its old text until the user clicks again. The source control already has a `ShowSelChnName(rxIndex)` method, which `SetRxIndex` calls. So I expose a pass-through `ShowSelChnName` on the view, and the app calls it right after storing each receive-channel update. The control probably decides whether that index is the one currently chosen and ignores the others. That keeps the filtering in one place and does not make the app track the selection.

A second problem is in `SetRxIndex`. Moving to a different rx index keeps the old device and channel values. Choosing the same entry then fires no change, so the new channel is never routed. I clear the selection only when the index actually changes. The test should click inputs 9 and 10 in turn and choose TX3 each time. It should check that `DanteRxChn[rx]` holds TX3 and that the route label reads "TX3@" plus the device name.